Microsoft accounts added through "Sign in with Microsoft" always get the fixed Outlook IMAP and SMTP servers. A host cannot point them at other servers, for example a local test server. The servers should be configurable from settings, and the Outlook defaults should apply when nothing is set.

Today MicrosoftMailAuth exposes the Outlook hosts and ports (ImapHost, ImapPort, SmtpHost, SmtpPort) as constants. SettingsViewModel copies them into every new Office365 account and into the Fill for that account type. The desktop registration passes only the client ID and authority from the Microsoft configuration section. A host therefore has no way to redirect mail. The integration test has to overwrite the saved account's IMAP server and port afterwards to reach the local mail server. I plan to keep the Outlook values as Default* constants and turn the current names into instance properties. The constructor will take optional host and port arguments. Blank or whitespace hosts and missing ports will fall back to the defaults. I prefer this to a static setter because the service is a singleton built from configuration anyway.

The desktop registration will then read Microsoft:ImapHost, ImapPort, SmtpHost and SmtpPort, with the ports read as nullable ints. SettingsViewModel needs to use the instance. Where _microsoftAuth may be null, it should fall back to the defaults. The test should pass the local hosts and ports. It should then assert that the saved account carries all four values, and that IMAP connects without any manual override of the server.